When the same text appears more than once in the message overlay's Messages, the box is sized as if it appeared only once. Repeated lines should each take their own place, so ["a","a","b"] gets the same text-area height as three distinct messages.

Right now the loop over messages only builds a new preprocessed entry when no entry in preprocessedMessages has the same Text anywhere in the list. A repeated text therefore reuses the first entry and gets no slot of its own. The cache also does not follow the order of messages. Entries for texts that were dropped stay behind unless something else clears them, which still needs a look. I want the cache to line up one-to-one with messages. So I search with FindIndex starting at i. If a match sits further down, I move it up to position i. If the match is already at i, I leave it. If nothing matches, I build a new entry. That branch probably has to place the entry at i for the alignment to hold, so I need to check how it inserts.

Searching from i rather than from 0 stops an entry already claimed by an earlier position from being reused. Because of that, each repeat gets its own measured entry. After the loop, anything past messages.Count() is a leftover: stale text, or extra copies of a text that was repeated more often before. I trim those with RemoveRange. A test should check that a repeated set and a distinct set of the same length give the same TextArea height.